The test for refusing an empty role name on the create-role screen (UI102) does not exercise the real screen. It builds a bare UI102_CreateRole by hand, wires in fresh InputField and Toggle objects, and calls OnClick_OK directly. So it says nothing about the actual prefab, its Next button, or the way the panels switch. The test should drive UI102 as a player would: opened through the UI manager from its file, with the buttons pressed, and with nothing sent to the server.

Right now EmptyRoleNameIsRefusedAndNotSent creates a new GameObject, adds UI102_CreateRole to it, and assigns PlayerName, MaleToggle, Arms1Toggle and an empty PetToggleAy itself. It then calls OnClick_OK and checks that mServer has nothing available and that GSocket.ProtocalFlag is false. That covers the GText.CheckPlayCreatName path inside OnClick_OK, but only with fields I wired by hand. A broken prefab reference, or a Next button that advances with an empty name, would still pass.

I will open the screen with MonoSingleton<UGUIManager>.Inst.OpenUI(102) and wait on Frames(() => Visible(102)), as the other tests in this class do. I take the transform from GetUIComponent(102) and find the children by path: PnlChara/PlayerName, PnlChara/Btn_Next and PnlPet/Btn_OK. I press the buttons with OnPointerClick and a PointerEventData built with a null EventSystem, which probably goes through the button's onClick the same way a real click does. Those paths have to match the prefab's real hierarchy, so I still need to check them against the asset.

The test should fix three things. First, after Next with an empty name, PnlChara is still active and PnlPet is not, so the check runs before the panel switch. Second, pressing OK on the inactive PnlPet still sends nothing. Third, after the 100 ms sleep the server has received no bytes and ProtocalFlag is unset. Clean-up becomes CloseUI(102) instead of destroying a GameObject, so the manager's state stays consistent for later tests.